The checker control that compares two entries is hard to read because of misspelled and misleading names. The public submit delegate is spelled "Deleage". The regex inversion flag is called "including" when it actually marks values that must not match. The highlighting method is named txtShow. There are typos such as ChangColor and shortLenght, throwaway aliases and temporaries, and a comment on the field-type switch that names the wrong field types. I want these names and comments to say what the code does, consistent with the sibling entry controls, and with no change in behaviour.

This control checks two keyed entries against each other. It highlights where they differ, validates the result against a regex rule, fills in exception-case labels, and raises a submit event when the row index runs off the grid. Its naming gets in the way. The public delegate is SubmitTaskDeleage. The method that marks differing characters is txtShow, which says nothing about highlighting. It calls ChangColor and loops up to shortLenght. None of this is wrong at runtime, but every reader has to pause on it.

The misleading name matters more than the typos. The regex rule is split on "<<&>>". When the first comma-separated flag after the separator is "Y", validatePass is inverted, so the pattern then lists values that must not appear. The local holding that flag is called isIncluding, which reads as the opposite of what it does. I rename it isExcluding. The related entry controls use opaque names for the same idea, such as flag and regexFlag. I give them the same name, and I rename the unrelated key-up flag to hasUnsavedInput, so the concept reads the same everywhere. The isMsgConfirm name for the "N,N" Yes/No mode stays as it is.

Some temporaries add nothing. In BindExceptionCase, first and second are plain aliases of entry1name and entry2name, so I compare on the parameters directly. The comparisons stay lowercased and trimmed, and a null name fails the same way as before. In the amount formatting, the bool flag around decimal.TryParse and the text2 string exist only to be used once, so I inline them. Evaluation order is unchanged: the parse still runs before the zero check, and the formatted "{0:C2}" string still has its first character removed. I considered a larger cleanup, such as extracting the duplicated regex-validation block or the amount formatter into a shared helper. I am keeping this to renames and inlining so the change stays reviewable and clearly behaviour-neutral. Sharing that logic can come separately.

One comment is actually wrong. Above the switch on curField.FieldType, it says "Numeric fields" are reformatted as cents and "amount fields" get numeral text. The cents reformatting belongs to Amount, and the numeral text probably belongs to the AmountUpper case, which produces Chinese numerals. I still need to check that case label in the switch before rewording the comment. The comment about the highlighting behaviour ("1234" vs "1284" marks only index 2) already matches the code and stays.

The delegate is public, so renaming SubmitTaskDeleage to SubmitTaskDelegate breaks any code that names the type. The cast inside SelectNextRow is here, but I need to search the solution for other references, for example a handler field or an explicit new SubmitTaskDeleage(...) at a subscription site. Subscribers that use a method group against SubmitTaskEvent are unaffected. txtShow and ChangColor are private, so their only callers are in this file, such as the call after InitEntryFieldControl.

Since nothing should behave differently, tests should pin down current behaviour. A rule whose flag is "Y" must reject a matching value and accept a non-matching one. "N,N" must still lead to the confirmation path. For "1234" and "1284" only index 2 is highlighted, and for "12" and "1234" the trailing two characters of entry 2 are. An amount that parses to zero clears the box, and 1234.5 ends up as "1,234.50". The submit event fires when the index is negative or at or past the row count.